Three problems in the hole tools. Copying holes gives a fresh identity and clears the cloud link on the source hole instead of the copy. When the outline step bails out without exactly one ring, an undo transaction stays open and the views go stale. Placing holes along a whole polyline fails when no earlier hole was placed.

In the copy loop, the code sets Guid to Guid.NewGuid() and CosmosGuid to null on spHole. That variable is probably the pattern-matched source entity, not the new copy, so the original loses its identity and cloud link while the copy keeps the duplicate Guid. I will assign both fields on newEntity cast to SPHole. Since the loop only reaches this point when the entity is a hole, newEntity should be the same type, but the cast is worth a quick check. A test should copy a hole and check that the source keeps its Guid and CosmosGuid while the copy gets a new Guid and a null CosmosGuid.

In the outline routine, the early return when outLine.Count != 1 happens after a transaction has presumably been started, so the UndoManager is left mid-transaction. I will call AbortTransaction and RefreshViews before returning. It still needs a look whether a transaction really is open on that path. In the "add last hole" check with useEntire on a Polyline, lastHolePoint can be null when no hole was placed earlier, and Distance3D would fail on it. A null should count as "far enough", so the end hole is still added. A test should cover a polyline too short for any interior hole.